When the TeamServer AppActivity reply cannot be read, or its JSON body has no settings (or deserializes to nothing), the agent throws instead of carrying on. A failed body read should be logged and the activity handling ended quietly. A reply without settings should leave the current creation settings and config version untouched, the same way in every request class that handles this reply.

After the AppActivity request, the code sets AppActivityLastUpdate and AppActivityLastSent, then awaits ReadAsStringAsync with no guard. If the stream fails mid-read, the exception escapes the method. When the body is non-empty it is deserialized into AppCreateResponse, and response.Settings.Equals(...) is called directly. A literal "null" body, or one with no settings field, gives a null response or null Settings, so this throws a NullReferenceException. The surrounding handler probably catches only deserialization errors, so this needs a look. I'll wrap the read in a try/catch that logs the error with the app name and returns. Both timestamps were already set before the read, so they stay updated.

For the settings path, I'll guard with response?.Settings != null ahead of Equals, so a settings-less reply changes nothing. I prefer this to catching NullReferenceException because it says what we mean. The same dereference exists in the other request classes that handle AppCreateResponse, so each needs the same guard. Tests should cover a "null" body, a body with no settings, and a content read that throws. Each should leave CreationSettings and the config version unchanged and raise no exception.